The code comments in the updater point to a "Teil-C" spec or "Teil-C-Updater" by name. Elsewhere they point to ADR decision numbers and internal docs that readers of this code can't look up. Some comments are also in Korean instead of German. The comments should cite only section numbers like §3.2 or §6.1.2, in consistent German, so they stay readable without that outside context.

Right now the ManifestGate doc comments describe the check as belonging to the "Teil-C-Updater". They cite the list of forbidden top-level fields (ring, zipUrl, archive, assets, sha256) and the top-level field search as "Teil-C-Spec §3.2". That prefix means nothing to anyone without that document. The section numbers alone still tie each rule to the spec. I'll drop the prefix and keep §6.1.2, §7.2 and §3.2 as they are. Only comments change here. KnownSchemaVersion, ForbiddenFields and the parsing logic stay the same, so no behaviour moves.

The same cleanup has to reach the related files. GateOutcome's summary cites the same spec name. UpdaterOptions has Korean comments that need German versions keeping their § references. The switch exit-code table cites ADR D-numbers, and its comment on the help table mentions agent switch --help instead of ZalneTro switch --help. The manifest-response summary points at an internal doc path. Since nothing executable changes, I don't need a new test. The existing tests should still pass, and probably a quick search for leftover "Teil-C" and "ADR" mentions is worth doing.